The installer's main window and its notes view both hold the design-to-client scale factor in a field called `_k`. The notes view also takes it through a parameter named `k`. The name says nothing about what the value is, so anyone reading the layout, font, caption and banner code has to trace it back to find out it is the skin scale. Give this value a name that says what it is, in both places, and keep everything it drives exactly as it is today: layout, fonts, caption sizing, drag zones and banner placement.

In the main form, `_k` is the factor that maps the 1592-px-wide design frame onto the client area. It starts at 0.6432161f, and on layout it is recomputed as `ClientSize.Width / (float)SkinDesignWidth`. Almost everything spatial depends on it. The `R` helper scales design rectangles with it. `BuildProgressCaptions` uses it to solve the caption em size and tracking and to translate each caption path. It sets the shadow offset, every skin font size and the path-box inset. `OnMouseDown` uses it to turn the 172 and 1086 design-pixel drag limits into client pixels, and the custom banner uses it to scale `BannerRect`. The layout code also hands it to `_logBox.SetScale`, which probably lands in the notes view's `SetScale`, where it sizes the mono font and the scrollbar geometry.

Nothing here is broken. The trouble is readability. A single letter in a dozen places, with comments like "CaptionCapHeight × _k" and "at _k 0.643", makes the reader hold a private meaning in their head. `_scale` fits with the local `newScale` in the layout method and with the method name `SetScale` itself, so it reads naturally next to code that already uses that word.

I could instead reuse the existing `newScale` local, or give the factor some other name. But the field has to outlive one layout pass: `OnMouseDown`, the caption shadow and the banner drawing all read it later. So it stays a field, and only its name changes. I'll also rename it in the notes view, field `_k` and parameter `k`, so the shell and the control use the same word for the same number. Mixing `_k` in one file and `_scale` in the other would defeat the purpose.

The edge cases are about keeping things the same, not adding new behaviour. The rescale check still compares `Math.Abs(newScale - _scale) > 0.0001f` before assigning, so the order of compare and assign must stay as it is. The field's starting value stays 0.6432161f in the form and 1f in the notes view. The inline comments that mention `_k` by name, in the caption em-size explanation and the layout note about 1024 / 1592, need updating, or they will point at a name that no longer exists. The other numbers in those comments stay as they are. The `Math.Max` floors on the shadow offset, inset and scrollbar width stay as they are.

Anything else that touches these names has to change with them. The form's field is private, so only this class can read it. The notes view's field is private as well, and the parameter rename doesn't break callers that pass arguments by position. I still need to search the rest of the project for any named argument `k:` or any remaining use of `_k` in these two classes, and for similar single-letter scale fields in other skin controls. If there are any, they are a separate decision, not part of this one.

A test should pin down that the behaviour is unchanged. Lay out the form at a 1024-px client width and check that `R` of a known design rectangle gives the same pixels as before. Check that the drag zones still begin below 172 × scale and above 1086 × scale. Check that `NotesView.SetScale(1f)` still produces the same scrollbar rectangles, 35 wide with caps 40 and 44 tall. Beyond that, a build plus a visual check of the window at a couple of sizes should be enough.